When I add a new object part through the "new object part" dialog, the part gets the name I type, but the object type (Objektart) I choose in the dialog is ignored. The new part should carry the chosen type, so that picking "Fenster" actually gives a window part.

Right now the handler creates the part with bplObjekt.NeuesObjektteil() and stores it in DevelopersAid["ObjektteilNeu"], so that a cancel in ObjektNeu_OnEvent removes only this part. It then sets Objektteilname.Text from dlgObjektNeu.BplObjektteilname. The chosen type, dlgObjektNeu.BplObjektartname, only goes into the registry under "Objekte\NeuesObjektteil\" plus the object name, probably so the dialog can preselect it next time. It never reaches the part, so Objektteilart keeps whatever NeuesObjektteil gives it.

The fix is to also set Objektteilart on the same stored part, turning the type name into the enum with BplObjektartname.GetArt. I want this set before geometry capture starts, right next to the name, so a part that is later cancelled is removed along with its type. I still need to check what GetArt does with an unknown or empty name. The UI test should pick "Fenster" in comboBoxObjektart, draw the part, and assert that Objektteile[1].Objektteilart equals BplObjektart.Fenster, alongside the existing name and point checks.